The local in doRequest is spelled "respone", which is a typo and makes the method harder to read and search. It should be named correctly so the code is clearer to maintain. What the method does, returns and how it handles errors should stay the same.

Inside doRequest, a local string named "respone" starts empty. It is assigned the body read through the StreamReader over the HttpWebResponse stream, and it is returned at the end. When the request throws, the catch swallows the exception and the empty string goes back to the caller, which the nearby comment says is then passed to decodeSetting. The misspelling is the only problem. It makes the variable awkward to grep for, and it sits beside similar unclear names elsewhere in Zaldato.Dispatcher.Base that I am also cleaning up.

I am renaming it to "response" in all three places: the declaration, the assignment, and the return. The variable is local to the method, so no caller or other file depends on it and nothing else needs to change. Any other issue with the request logic is out of scope here. A test does not need to cover much. It should check that a failing request still returns an empty string and that a successful request still returns the body.